When the player loses a life, the "hearts are full" reminder is cancelled and never scheduled again, so players miss it. When a life is recovered, the reminder is timed from the old recovery time. It should always follow the current recovery time.

Right now, the method that changes lives after a loss sets LifeNotificationSended from whether lives equal 5. It then cancels notification 20002 outright and recomputes the recovery time through UpdateLifeRecoveredAt. Nothing schedules the reminder again, so after a loss the player gets no reminder until some later life gain. In the life-gain path, lives++ is followed by updateLifeNotification, which runs before UpdateLifeRecoveredAt. Any time it reads from getLifeRecoveredAt is therefore the previous one, and the fire time is off.

The fix is not to cancel. Instead I will call updateLifeNotification after UpdateLifeRecoveredAt in both paths, so the schedule is always built from the fresh recovery time. I assume updateLifeNotification replaces any pending 20002 and does nothing, or cancels, when lives are full. I still need to check both. If it does not, the full-lives case would leave a stale or duplicate reminder.

A test should lose a life and check that a reminder is scheduled from the new recovery time. It should also recover one life and check that the fire time reflects the updated value, not the old one.